When a pointer is released, the view's PointerUp handler gets a start position equal to the release point, so the press origin is lost. Handlers that need the full gesture (drags, swipes, tap-versus-drag checks) cannot tell how far the pointer moved. PointerUp should receive the original press position.

In the up handling, once the pointer is confirmed to be in the Down state, the code overwrites PointerInfo.StartPos with CurrentPos and sets the state to Normal. Only after that does it convert the positions for curInteractiveView and call PointerUp. The start point it passes is therefore just the release point again, and the existing comment says as much. So a handler comparing start and current always sees zero displacement.

I'll save StartPos in a local before the reassignment and convert that local for the st argument. This keeps the reset of StartPos in place, since other code probably relies on it after release, and it still keeps the press origin for the callback. Moving the whole reset after the PointerUp call would also work, but it changes what PointerInfo holds during the callback. I'll rewrite the comment to match. A test should press at one point, release at another, and check that PointerUp's start argument is the press point in view coordinates. It should also check that a duplicate up is still ignored.